When the power/frequency page opens, the frequency track bar does not sit at the stored start frequency, so the slider and the start frequency shown disagree. At the default start of 920.375 MHz it should sit at that frequency, and a startup test should cover this.

The page sets up `over` when it picks the 50 kHz or 125 kHz step. Today it computes `eFreI*1000 + sFreD` minus `sFreI*1000 + sFreD`, divided by the step. The `sFreD` terms cancel and `eFreD` is never used, so the result is roughly the width of the plan. It is not the start's offset. The track bar counts steps above 840 MHz: 502 × 50 kHz is 865.100. So the offset should be `((sFreI - 840) * 1000 + sFreD) / step`. That value probably feeds `TrbBaseFre`. The preset values also look off by that rule. 643 is 920.375, not 920.625, so that preset becomes 645. 840.625 becomes 5, not 3.

While I am here, fractions print as plain integers, so 840.050 shows as "840.50". I will print them with three digits everywhere the range is built. In the startup test, once the page is shown, I will check that `TrbBaseFre.Value` is 643, which is 920.375 MHz in 125 kHz steps.